The device status panel shows the blue body, red body, blue head and red head images, each with a battery readout. When a device is connected, its image and battery level update. When it is not connected, nothing changes: the image and battery indicator keep whatever they showed before. A device that drops off still looks connected and still shows a stale battery value. The panel should show at a glance which of the four devices are missing. A disconnected device should look visibly inactive and have no meaningful battery level.

In the refresh method, each of the four devices gets an if-block. It checks the matching connected flag across several `SerialConnection.GetInstance(n)` ports (I can see 0 through 3 in the conditions). If any port reports the device, the colour image is assigned, such as `_blueBodyImage` to `picBlueBody.Source`, and `UpdateBatteryIndicator` is called with the stored battery value. There is no else branch. Once a device disconnects, the picture and label stay frozen in their last connected state. That frozen state is the whole bug: nothing ever resets them.

I'll add an else branch to each of the four blocks. It sets the picture to a grayscale copy of the same stored image through `ConvertToGrayscale`, and passes -1 to `UpdateBatteryIndicator` as an "unknown" level. Greying out the existing image is better than hiding the control or swapping in a separate placeholder asset. The layout stays stable, the user still recognises which device it is, and no new resources are needed. I need to confirm that `ConvertToGrayscale` already exists with a signature that accepts and returns an image source. I also need to confirm that `UpdateBatteryIndicator` treats a negative value sensibly, probably by blanking the label or showing an empty or unknown icon, rather than printing "-1%". If it doesn't, that method needs a branch for negative input.

Grayscale conversion runs on every refresh while a device is absent. If this method is called often, caching the grey versions may be worth it, but correctness comes first. A test should cover four cases. First, with no port reporting a device, its picture is the grey version and its battery shows the unknown state. Second, when any single port reports it, the colour image and the real battery value come back. Third, after reconnecting, the grey state does not stick. Fourth, each device's state does not affect the other three.